When a product is deleted from the product list, a success toast appears but the product stays in the list until it is reloaded. Separately, the confirm text for taking products down or up is always rewritten with an Indonesian "Nonaktifkan produk" override, even when the current list type does not call for it. Deleted products should disappear from the list right away, and the Indonesian override should apply only to the first list type.

On delete, both the bulk path and the single-item path call the delete API. When deleteRes.Success is true, they only call ToastShow(Strings.DeleteTip3), so the local collection never changes and the deleted rows stay visible. I plan to call RemoveLoaclProduct right after the toast. I'll call it with no argument in the bulk path, probably so it drops the selected items, and pass model in the single-item path so it removes that one product. The odd spelling of RemoveLoaclProduct is unclear, but I'll match the existing name, and its overloads still need a check. The removal runs only on success, so a failed delete leaves the list alone.

For the down/up confirmation, downOrUpText always goes through Global.GetSpecialLanguage with "Nonaktifkan produk" for id-ID. That wording fits only when SelectedListType == ListType[0]. For other list types I'll use Strings.Confirm + typeStr as it is. Tests should check that the item is gone after a successful delete, the list is unchanged after a failed one, and the id-ID text depends on the list type.